The rectangle type in the graphics namespace still calls the array-to-numbers conversion and the point-transform helper by their old names. Those helpers have been renamed elsewhere in the project, so this file needs to follow them to keep the project building, with rectangle behaviour unchanged.

Today PdfStandardRectangle reads its bounds in the constructor and in ToRectangleArray through PdfCosArray.ToDoubleArray. Transform maps input points against the lower-left and upper-right corners through GraphicsHelper.DrawImageTransform. The related changes point the same way: PdfPageGraphics now calls BitmapProvider.ReducePage where it used GraphicsHelper.ResetPageGraphicsState. So the array conversion is now probably exposed as ExtractCondition, and the transform as BitmapProvider.UncheckFile. The names are unclear, but I follow the project's current API and do not add wrappers that keep the old names alive. The constructor logic that checks for swapped values stays as it is.

Before relying on this, I still need to confirm that ExtractCondition returns the same double array as ToDoubleArray did. I also need to confirm that UncheckFile takes its arguments in the same order: the corner points first, then the input values. Any other callers of the old names need the same update. Tests should pin down three things. A rectangle built from a swapped array still comes out normalized. ToRectangleArray round-trips the boundary values. Transform returns the same points as before for a known media box.